The mail-sending code in SalonDB never releases the SMTP client after a send, whether the send succeeds or fails. In the HTML send path, the linked-image alternate view also stays attached to the message and is never disposed, so the image files it references can stay open. Over repeated sends this leaks connections and file handles. Each send should clean up these resources, even when sending throws. The rewritten body must still be what goes out in the HTML view.

Today both send paths call smtpclient.Send(mailMessage) and then simply fall through. The client is never disposed, so its connection and pooled resources linger until finalization. The HTML path has a second problem. It parses body for img tags, rewrites each src to a cid:PicN reference in place on body, and builds an AlternateView from the result. It then adds linked resources for each image path, and the comments note that a missing file throws there. Neither the view nor its linked resources are ever disposed, so those image files probably stay locked after the send. I want a try/finally around each Send so that cleanup runs even when Send throws. The plain path only disposes smtpclient. The HTML path first removes htmlMail from mailMessage.AlternateViews, then disposes the view and the client. Removing the view before disposing it keeps the message from holding a disposed view, in case it is disposed or reused later.

While I'm here, I'll stop overwriting the body parameter. The rewrite goes into a local htmlBody that feeds the parser and the alternate view, so the body parameter itself stays untouched. The comment says Body keeps the text assigned before the rewrite, and that behaviour is unchanged. The batch comment about failures also still holds, because the finally does not swallow the exception. A test should confirm that the image files can be reopened or deleted right after a send. It should also check that Send throwing still propagates, and that the HTML view contains the cid references.